The stamp management data class has leftover clutter that triggers compiler and analyzer warnings: a local in Add that is never used, and a query string in Del that is set to empty and then immediately overwritten. I want it tidied so the warnings go away, with no change in behaviour.

Add declares a ReturnCode rc next to strSql and the key/value builders. As far as I can tell nothing in the method reads it, so it is probably dead and only produces an unused-variable warning. I'll check the rest of Add's body before deleting it, in case some path returns rc. Del first sets strSql to "" and then assigns the update statement on the next line. I'll fold these into one initialised declaration, so the empty-string store disappears while the statement text stays identical. That text sets State=1, UpdateUserId and UpdateTime for the IDs from FormatIdList(ids).

I'm limiting this to dropping dead stores and merging declarations. The same sweep elsewhere removes redundant casts, ToString calls on strings and a doubled semicolon. I'm not restructuring how the SQL is built or how results are returned, because the goal is quieter builds, not new behaviour. Any test should confirm that Del still hands the same statement and a null parameter list to DataSource.Execute, and that Add returns the same ReturnCode it did before.